Some exception filters in the T2med install helper spell out full namespaces for the JSON and cryptography exception types, while the rest of the file uses short names such as SHA256. This makes the filters long and uneven to read. They should use the short names, and which exceptions get caught must stay the same.

Three catch filters in T2medInstall name types by full path: System.Text.Json.JsonException appears twice, in the URL lookup and the pin-reading loop, and System.Security.Cryptography.CryptographicException appears once, in the certificate hash helper. Nearby code already calls SHA256.HashData without qualification, so System.Security.Cryptography is probably imported already. I only shorten the names. I keep each filter's set of types the same (IOException, KeyNotFoundException, FormatException, InvalidOperationException and so on), so the behaviour of every catch is unchanged.

Before I shorten JsonException, I need to confirm the file has a using directive for System.Text.Json. If it does not, I add one. I also need to check that no other imported namespace, such as another JSON library, exposes a JsonException, because that would make the short name ambiguous or quietly bind to the wrong type. The compiler would catch the ambiguity. A wrong binding would only show up when a malformed configuration file is read. Existing tests that feed broken JSON and expect the URL and pin lookups to fall back quietly should still pass. If no such test exists, one is worth adding.